The DefendSupplies and Bank missions have no test that plays them the way a player does: starting from the map, winning or losing the level, and returning to the map with the outcome recorded. Other tests now enter these levels from the map, but nothing confirms the full loop. That loop covers the win being detected, the score landing in a sensible band, the reward being paid to the tank, and a failed defence being recorded as a failure before the map loads again. I want end-to-end coverage of a win for each mission and of a lost defence.

The mission tests already drive single missions through the engine and end by checking that no exceptions were logged. The defend and demolition rule tests, though, used to boot their own test scenes. They now enter DefendSupplies and Bank from the map through MissionTests.EnterFromTheMap with seed 33. The coverage still missing is the part a player cares about most: finishing the mission, getting paid and coming back to Level_Tank. The failure branch is missing too.

For the wins I want to replay a recorded input file rather than script every move by hand. Aiming at waves or walking to a detonator and a bomb through a randomly laid-out building is long and fragile to express step by step. A shared helper will boot with seed 33, pick single mode and load "Missions/" plus the file name. It runs one frame at a time until the active scene is the mission's scene and the level has ended. The run is capped at frame 1500 so a broken replay fails instead of hanging. The helper then asserts ENDED with SUCCESS. A second helper covers the exit. It reads the single player's money and checks the score is within 100 to 200. It runs the same inputs up to a given absolute frame and expects Level_Tank. It checks the last mission's type and Success state, and that the tank player's money rose by 30 to 60. I use ranges rather than exact figures because the score includes time points and the reward follows from the score. Small timing shifts should not break the test, while a missing or absurd payment still does.

Each win test adds checks specific to its mission. For defend, five enemies were sent and the single damageable target still has 5 health. For Bank, the rules report the bomb as armed and the "Armed" label reads "1". The final frame is 1200 for defend and 1500 for Bank. Both values have to lie past the win, because the remaining run length is that value minus the current frame count.

The failure test reuses RulesTests.StartDefendLevel, so that helper must become internal. The player pushes forward for 60 frames past the supplies into the exit, then stands still. I wait up to 600 frames for playersExited. Then I expect MISSION_MISSED, no non-null damageable targets left, the mission marked Failure, and the loader passing to Level_Tank. Checking for null entries matters because destroyed targets probably stay in the list as destroyed objects.

Beyond this file, the two input recordings must be present under Missions, or the replays do nothing. The mission-type name used here should probably resolve to Mission.MissionType, which needs a look.